The YS integration test classes each repeat the same scaffolding by hand. Each one builds its transaction-type tree and its type list from long escaped JSON strings. Each one inserts the last-sync row into ICSERPTime with a hand-written SQL statement. Each one checks staged rows with its own small join helper plus a separate count of the detail table. These copies differ only in names, and some are already drifting: Joined, Lines, or an inline LINQ select. I want the arrival and purchase-receipt tests, and their sibling test files, to state only what is specific to each case, so new document types are cheap to add and hard to get wrong.

Today the arrival-notice test file builds its fake YS responses with JArray.Parse over verbatim JSON. The "digitalModel/transtype/tree" entry is a nested root → group → leaf structure. The "digitalModel/transtype" entry is a list of objects, each with id, path, a zh_CN name and enable "1". Each test seeds the sync watermark with an INSERT into ICSERPTime. That row uses Namespace 'BrilaTro.FromERP.YS', a Class made of the table name plus "6000", WorkPoint '6000', and a timestamp. After Run, each test selects columns from the staged header table ordered by YSID and flattens every row with a private Joined helper. It then asserts that the matching plural detail table (for example ICSDeliveryNoticeLists) has zero rows. The other test files do the same thing. One has a Lines helper, others inline a LINQ select, and some also read back the ICSERPTime DateTime and assert it is at or after a captured `before`.

Nothing here is broken. The problem is duplication with drift. Every new document type copies about ten lines of escaped JSON and SQL. A typo in the "6000" suffix or the namespace literal would silently seed the wrong watermark. The test would then fail, since its expected rows depend on that watermark.

I'll put these helpers in the shared statically imported StandIns class, next to Reset, Exec, Rows and Serve, so every test file picks them up without new using lines. TransTypeTree takes the root id and name, the group id and name, and then a variable run of leaf id/name pairs, since some files have one leaf and others have two. TransType takes id, path and Chinese name and always emits enable "1", because that is all any caller uses. SeedSyncTime takes the class name and timestamp and derives Class, WorkPoint and Namespace itself. AssertStaged takes the header table, the column list and the expected pipe-joined rows, checks that the table name plus "s" is empty, and optionally takes a class name and `before` to check the watermark. The PO and other-in tests use that optional tail. The two tests in this file do not, so for them I keep exactly the assertions they make today.

I considered a single fixture-builder object, but plain static functions fit the existing style of this test code better. They also keep each test readable from top to bottom. Building JObjects directly instead of parsing strings also gets rid of the doubled-quote escaping.

Edge cases. The leaf pairs must be passed in order and in even count, so the helper should fail loudly on an odd count rather than drop a leaf. The detail-table name is derived by appending "s", which holds for every table used here (ICSDeliveryNoticeTList → ICSDeliveryNoticeTLists, ICSPOList → ICSPOLists). I should check any future table against that rule. The row join must keep using string.Join over ItemArray with "|", so the expected strings stay byte-identical. Once the local helper goes, this file no longer needs System.Linq, so that using can be removed. System.Data probably still matters for the DataTable work that remains in the file.

The real check for this refactor is that every existing test asserts the same thing as before. For example, the arrival test still expects only "A1|ORG6000|6000|V1|DH-A1|0". That excludes A2 (type BT-DH2) and A3 (dated before the 2026-01-10 watermark), and the detail table stays empty. The receipt test still expects only R1. If the helpers built the tree or the watermark differently, these expectations would fail. So the unchanged expected values are the safeguard.